The level camera script keeps its finish-line and obstacle measurements, plus its "coins already added" marker, in private fields with cryptic names like des, des_X, hud, hud_X and c. Anyone reading the Start and Update logic has to work out what each one means before they can reason about where the camera stops or why coins are credited only once. I'd like these private fields to have descriptive names, and the nearby comments updated to match. Behaviour, public fields and static state should stay exactly as they are.

In Start the script reads four numbers from the scene. From the "destination" object it takes the width of its BoxCollider2D bounds (des) and its local x position (des_X). From the "huddels" object it takes the same two values (hud and hud_X). It then computes destination_pos as des_X minus des, which the comment describes as the finish line at the collider's left edge. It computes huddle_pos as hud_X plus hud. In Update, a private int c guards the one-time addition of count_coin to the "total_coin" PlayerPrefs value. That addition happens when level_complete_tween is true, c is 0, and the build index is not 26. The short names don't say whether a value is a width or a position, and c says nothing about its purpose.

My plan is a pure rename. des becomes destination_width and des_X becomes destination_x, with huddle_width and huddle_x for the hud pair. c becomes coins_added. I'm deliberately not converting coins_added to a bool. That would be clearer, but it changes the field's type and turns the work into more than a rename. The int with its 0 and 1 values keeps the logic identical. I'm also keeping the "huddels" spelling in the GameObject.Find strings, because those must match the scene object names. The destination_pos and huddle_pos fields already read well, so they stay.

Every field I touch is private, which means nothing outside the class can reference them. I should still search the project for any reflection or serialized-name dependence on these fields, though that's unlikely for non-serialized privates. The comments that mention des_X and c need to change with the code. That means the worked example of des_X 50 with width 4 stopping at x 46, and the explanation of the once-per-load flag.

Behaviour doesn't change, so the checks that matter are the existing outcomes. A destination at x 50 with width 4 should still give destination_pos 46. Completing a level outside build index 26 should still add count_coin to total_coin exactly once, no matter how many frames level_complete_tween stays true.